The tipos de torneo rules class no longer compiles cleanly now that the club project has its own entities namespace alongside the shared one. Its Insertar, Borrar, Actualizar, Buscar and EjecutaSP signatures use the short name Entidades, which can now bind to the wrong namespace. The overrides then stop matching the shared rules base class. These signatures need to point clearly at the shared base entity and search types, so the class builds and behaves exactly as before.

Today TiposTorneos overrides Insertar, Borrar and Actualizar with a parameter typed Entidades.Entidad, and Buscar with Entidades.Buscar. The private EjecutaSP also takes an Entidades.Entidad and casts it to TipoTorneo. These partial names only worked while Entidades meant Brivitia.Entidades. Rules classes in the same project now import Brivitia.SiClub.Entidades, so there is probably a club-level Entidades namespace. VB resolves a partially qualified name through the enclosing namespaces before the shared one, so Entidades.Entidad probably lands on the club namespace. The signatures then no longer match the abstract members of the base class, or the parameter types do not exist.

I could add an import alias for the shared namespace, or rename one of the namespaces. I'd rather write Brivitia.Entidades.Entidad and Brivitia.Entidades.Buscar in full. The new rules classes already write their overrides that way, TarifasGolf gets the same treatment, and full names cannot be caught by a later import. The method bodies stay as they are: the single transaction with rollback and rethrow, Buscar passing Columna and Valor.ToString, and the DirectCast to TipoTorneo.

Several other names stay short and need a look to confirm they still resolve as intended: TipoTorneo, Base.TipoSP and SqlServer.TiposTorneos. Other rules classes that still use Entidades.Entidad probably need the same change, so I'll search the project for them. The main check is that the project builds and each method really overrides the base member, so that calling Insertar through a Base reference reaches this class. A simple search through Buscar should still return the same table as before.